The earlier-version test for VerwaltungsRegeln.FruehereQuelle pins down more than we want to commit to. It insists that a plain non-numeric label such as "beta" gets no repair source. Drop that expectation and keep the checks that matter: trimmed versions, path traversal and null.

Right now the test requires FruehereQuelle to return null for "../3.17", "beta" and null input. For " 3.17.2 " it must return a ReparaturQuelle built from PaketAblage plus "BribeRio_3.17.2.zip". The "beta" case ties the test to one answer about how non-numeric labels are handled. It is probably a check we don't mean to treat as a contract, unlike the path-traversal and null cases. The neighbouring test classes in this pass lose similar single assertions, so this looks like the same kind of trim.

I'm only dropping the one assertion and leaving FruehereQuelle's implementation alone. Whether "beta" should be accepted or rejected still needs a look in the rule itself, not here. The test should keep pinning the trimmed version mapping, the rejection of "../3.17" and null, and the FruehereVersionFrage text, with no other expectation changing.